When loading the recharge rebate or recharge mode list fails, the warning shown to the player is the raw key "get_failed" instead of a translated message. Players should see the failure text in their own language, as elsewhere in the UI.

In the two NetWorld handlers that feed RechargeRebate and RechargeMode, a false "isSucess" flag makes the code call UISystemManager.uiManager.Load_Tx_Warming with the literal string "get_failed" and a duration of 2, then return. Load_Tx_Warming probably just displays whatever string it receives, so the player sees the key itself. The first handler even carries a comment saying it passes the raw key rather than localized text. The fix is to resolve the key through MutliLanguage.GetText before passing it on, and to drop that comment since it no longer applies.

I could make Load_Tx_Warming translate its argument itself, but other callers probably already pass translated text, and translating twice could break them. So I localize only at these two call sites and keep the duration and the early return. Other handlers still need a look for the same raw-key pattern. A test should force a failed response for each list and check that the warning shows the localized text for "get_failed", not the key.